Documents with article threads lose or garble their bead arrays when they are loaded and saved again. Each bead entry should be looked up the same way the rest of the imported-object code does it, and written back as a proper reference, so that threads keep working after a save.

Today ArticleBeadList walks parentTreeArray. For each entry whose PdfObjectType is CodeFlags.IndirectReference it calls IndirectObject.GetArticleBead() and stores the result in beads[i]. When it writes, it skips null slots and emits beads[i].GetObjectStore().Reference.Draw(writer) before the array is closed. Both calls look like special cases. The lookup probably duplicates what IndirectObject.GetFieldInfo() already does for other imported objects. Calling Draw on a reference is probably not the intended way to emit a reference token inside an array. WriteFull looks like the call meant for that, but I still need to check what Draw emits.

I am changing only those two calls: the lookup becomes GetFieldInfo(), and the write becomes Reference.WriteFull(writer). The iteration and the null checks stay as they are. Entries that are not indirect references still leave null slots, and the write loop still skips them. I also need to check that GetFieldInfo returns an object with GetObjectStore() for bead dictionaries, and whether any other caller still uses GetArticleBead.

A test should load a file with a multi-bead thread, save it, and check that the bead array holds one valid indirect reference per bead, in the original order.